In the tutorial level the lesson stops don't line up with the obstacles they teach. The hero stops at places where the move shown by the guide doesn't lead into the matching obstacle. The jump lesson can also count as done without the player really jumping. Each lesson should pause the hero just before its obstacle and only move on once the shown move is made, so new players learn the right controls.

GuideController stops the hero at each entry of lessonPosZ, currently 40, 70, 100, 130 and 160. It shows lessonKey and lessonMsg through ViewGuide, then checks a per-lesson condition before the run goes on. These Z values don't sit just ahead of the obstacles each lesson teaches. The player is told to jump or roll at a spot that doesn't lead into the matching obstacle. I'm moving the stops to 45, 85, 110, 140 and 175. The order and count stay the same, so lessonKey and lessonMsg stay index-aligned. I'll still check each new value against the actual obstacle layout of level 0. Each stop needs to fall before its obstacle, with enough room to finish the move.

The jump lesson, case 3, currently passes on !controller.isGrounded. That is probably true whenever the character controller loses ground contact for a frame, such as on a slope, a step edge or right after the hero is halted. So the lesson can clear without a swipe up. The roll lesson already tests the roll state through isRoll. Testing isFly, which probably only the jump sets, matches that pattern. A test should confirm that each stop triggers before its obstacle. It should also confirm that lesson 3 clears only after an actual upward swipe, not from briefly leaving the ground.